Creating a new survey from this view copies the whole progress-dialog workflow that the setup presentation model already has for creating surveys. Because the two copies can drift apart in cancellation, error reporting and dialog closing, the view should reuse the setup model's survey-creation behaviour rather than keep its own version.

Right now, after the survey dialog returns true, the view builds a ProgressReporterDialog titled "Creating Survey" and fills a NewSurveyArgs with a clone of dlg.SurveyVO, Mag.Structure, and the dialog's progress and cancellation token. It then runs ModelCommands.NewCommand on a worker thread, and on fault it tells the user the base exception message and closes the dialog. The inline comment itself says this mirrors SetupPresentationModel.CreateSurvey. That is duplicate logic, and any fix to one copy will not reach the other.

I'll resolve ISetupPresentationModel from Container and call CreateSurvey with the cloned SurveyVO and Mag.Structure. I take it to be a singleton, so resolving it here should give the same instance everywhere else; I still need to confirm that registration. I also need to check that CreateSurvey has a public signature taking exactly those two arguments, shows the modal dialog itself, and closes it on completion, cancellation and failure. A test should pin down that a faulted command still closes the dialog and warns the user, and that cancelling works through this path.